When work run in the progress window fails, its failure is not handled like a failure. For example, Execute on an open event of the example profile, which has no server, cannot synchronize the event. Yet the success path still runs, and that path removes an executed event, so the open event can be lost. A failed work should show its error to the user once, skip the success callback, and pass the exception to the caller's error handler. Here that means the card and its open event stay.

Today the progress status switch maps only `ExecutionStatus.Cancelled` to false and lets `ExecutionStatus.Fail` fall through to null, so a failed plan comes back without its exception. `CallBackAsync` looks only at `result?.Exception`, and without one it calls `onSuccess`. `ShowActionLoading` works around this by catching the function's error itself. I'll map Fail to false in both switches so a failed plan keeps its exception. `CallBackAsync` will then go by `result?.Result != true`, so only a real success reaches `onSuccess`. A cancelled run, or a null result, reaches `onError` as an `OperationCanceledException`, which is probably what callers check for. Since `UIManager.ShowProgressAsync` already shows a failure's error, `CallBackAsync` should no longer show it again when there is no `onError`; that avoids a second dialog. The workaround in `ShowActionLoading` then goes away.

Tests should pin this down. A progress-window work that throws should show its message, hand the same exception to `onError`, and never run the success callback. Execute on event 2 should end in the synchronization error "Synchronizacja nie powiodła się, obiekt zablokowany do edycji" and leave the card shown and the event open. The old test expected the opposite outcome, so it has to be rewritten.